The annual contribution extraction class in the facturation namespace no longer resolves its base type or its serialization security attribute. It writes `Belterex.Cheptel` and `Security.SecurityCritical` as partial names, and these now resolve to the wrong place or to nothing. It should compile again against the intended types, without any change in behaviour.

`CotisationAnnuelle` inherits `Belterex.Cheptel` and marks `GetObjectData` with `Security.SecurityCritical`. Both are partial names that VB resolves against the enclosing namespace `Facturation.Objets.Extractions` and the project's imports. Namespaces elsewhere probably gained new members, such as a `Security` or `Belterex` segment under the root. If so, `Security.` no longer binds to `System.Security`, and `Belterex.` may no longer bind to `Elevage.Objets.Belterex`. That makes the class ambiguous or unresolvable.

I could add an `Imports` alias or reorder the imports. Fully qualifying the two references is narrower and cannot shift as more namespaces appear. Other files already write `System.Security.SecurityCritical` in full, so this matches them. The constructors and the `MyBase.GetObjectData` call stay as they are. Whether `Elevage.Objets.Belterex.Cheptel` resolves from the current root namespace still needs a check. Other classes that use the same short forms probably need the same fix. A build, plus a serialization round trip of a `CotisationAnnuelle`, should confirm the behaviour is unchanged.